DeviceService refers to its settings type by the fully qualified name F40Shared.CaptureSettings, and Initialize declares a result variable as zero only to overwrite it on the next line. This is noisy and harder to read. The wanted outcome is the same behaviour with cleaner, more idiomatic code.

Right now the field _captureSettings and the internal constructor both spell out F40Shared.CaptureSettings. Initialize starts by declaring uint ret as 0 and then immediately assigns it the result of fiAPI_SetCorrectionFileFolder. That zero is never read, so it is a dead store. I want to use the short name CaptureSettings in both places and declare ret directly from that first call. After that, ret keeps getting reassigned by fiAPI_SetLogFileFolder and the later calls, exactly as it does now.

The short name only works if the type resolves without the qualifier. I need to check that the file already imports the F40Shared namespace, or sits inside it. I also need to check that no other CaptureSettings is in scope that would make the name ambiguous or bind to the wrong type. Behaviour does not change, so no new test is needed. A clean build, plus the existing initialization path still logging errors the same way, is enough.